The face matching alarm popup, like the other face matching and fire alarm views, uses newer C# syntax: expression-bodied members, null-conditional invokes, auto-properties, object initializers and lambda click handlers. The project has to build at an older language level and follow a plainer coding style, so this file needs to be written only with constructs that older compilers accept. Nothing the user sees should change. The Live, Play and Alarm list buttons, the popup's position in the bottom-right corner of the target screen, and the alarm sound must all work as they do now.

The popup window wires its three buttons through `Ui.Btn` with lambdas. It raises `VideoControl` and `AlarmListButtonClick` with `?.Invoke`. `TargetScreen` is an auto-property, and the four small methods (`UpdateAlarmSoundSetting`, `SetCulture`, `SetDayFormat`, `AllPopupClose`) are expression-bodied. `m_text` gets its margin from an object initializer, and `Update` tests `e.PopupInfo?.IsLive == true`. None of this builds at the older language level the project now has to target. The shared `Ui` helper is being rewritten in the same pass: `Btn` will take a `RoutedEventHandler` instead of an `Action`, and `Fill` loses its optional `Dock` parameter. So this file's callers of `Btn` have to change whatever I do.

Since `Btn` now wants a real handler, the cleanest form is three private methods, `Live_Click`, `Play_Click` and `AlarmList_Click`, each wrapped in `new RoutedEventHandler(...)`. An anonymous delegate would also compile, but named handlers match how the fire alarm control and the other views are being rewritten, and they are easier to read in older-style code. I move the `m_text` margin into the constructor. I give `TargetScreen` an explicit `m_targetScreen` field with a plain get/set, and `Update` reads the field directly.

To raise events without `?.`, I copy the delegate to a local and test it for null before calling it. That keeps the same race-free behaviour `?.Invoke` gave. In `Video` the old early return when `m_alarm` is null becomes one combined condition: an alarm must be present and a subscriber must exist. Only then do I build the `clsVideoControlEventArgs` field by field and raise the event. When there is no alarm or no subscriber, nothing is raised, as before. The only difference is that the args object is no longer built for nobody.

The `PopupInfo` checks become `(e.PopupInfo != null) && e.PopupInfo.IsLive`, and the same for `IsPlay`. This matches the old `== true` test as long as those members are plain bools, which the old comparison suggests; I should confirm that in their declaration. I leave the position logic alone. It converts `TargetScreen`'s bottom-right corner from device pixels to WPF units when a `PresentationSource` exists, then sets `Left` and `Top`. I only expand the single-line ifs and try/catch blocks into braced form. The empty catch around the sound player gets a comment saying a missing sound file just means no sound, so it does not read as an oversight.

Other files go in the same change. The alarm list view's `FaceRow` and its settings properties, `UCFireAlarm`, and the `Ui` helpers get the same treatment. Any other caller of `Ui.Btn` or of `Fill` with a dock argument still needs a look, so the whole project builds against the new signatures. The remaining parts of this file, such as the close-hides-the-window handling, are worth checking for newer syntax too.

Tests should first confirm that the project builds at the restricted language level. For behaviour, they should pin down the following. Clicking Live or Play with an alarm set raises `VideoControl` with the right `ControlType`, the camera id string and the alarm time. With no alarm set, nothing is raised. With no subscriber, nothing throws. Alarm list raises `AlarmListButtonClick` with the popup as sender. The Live and Play buttons are hidden when `PopupInfo` is null. The window's bottom-right corner lines up with `TargetScreen` after conversion. A missing sound file still shows the popup.